The discovery client hardcodes its UDP port as a bare number instead of taking it from the discovery protocol, so client and server can drift apart. Its endpoint is also called "broadcast" even when a single host is targeted. The port should come from one shared place.

Right now the client binds to an ephemeral port and sends the encoded discover message up to three times, 200 ms apart, stopping early on timeout. It sends to an endpoint built from either IPAddress.Broadcast or the host in PELBETEC_DISCOVERY_HOST, with the port written inline as 45454. That literal is the problem. The responder has to listen on the same number, and nothing ties the two together. The variable name `broadcast` is also wrong whenever the environment override points at one machine, such as 127.0.0.1.

DiscoveryProtocol already owns the encoding, so I'll take the port from a `DiscoveryProtocol.Port` value rather than declaring a local constant here. I'll rename the endpoint to `target` and leave the send loop and host selection alone. The server-side listener probably hardcodes the same number and still needs a look, so that it uses the shared value too. A test should set the host override to 127.0.0.1, listen on DiscoveryProtocol.Port, and check that the discover payload arrives there.